When a player picks an avatar from the table's avatar popup, using either the camera or the gallery, the chosen photo is never uploaded. The popup closes and the avatar stays the same. Choosing or taking a photo should reliably set the player's avatar.

Both the camera handler and the gallery handler close the popup and create an `ImageCropper` inside a `using` block. Each then awaits `ShowCamera` or `ShowGallary` before it assigns `Success`. The picker invokes `Success?.Invoke(file.Path)` as soon as a file comes back, and that happens inside the awaited call. At that moment `Success` is still null, so the null-conditional call quietly does nothing and `UploadPlayerAvatar` never runs. The later assignment is too late to matter.

The fix is to assign `Success` first and then await the picker, still inside the `using`. The cropper's disposal clears `Success`, so the await has to finish before the block exits, and it does. `ImageCropper` also needs the camera method and disposal on its side. A cancelled pick returns a null file and correctly does nothing. A test should check that a returned file path reaches `UploadPlayerAvatar` exactly once for each of the camera and gallery paths.